The program editor's full-text property is named `Text2`, which tells a reader nothing and sits oddly beside the control's own `Text`. It should get a name that says it holds the loaded G-code program. Every caller, the UI test of NEW included, should use that name.

The editor control exposes the whole program through `Text2`. Its getter joins `_lines` with the file's line ending, and its setter loads a new program: it clears the history and the modified state. The name hides all of that. It also reads like a second copy of the inherited `Text` property. Renaming it to `ProgramText` says what it holds. I am leaving `Text` itself alone rather than overriding it, because the setter's load semantics (history wiped, not modified) differ from an ordinary text assignment, and overriding `Text` could surprise framework code that sets it.

This is a plain rename with no change in behaviour. Every use has to follow: the doc comment's `see cref`, the main form's load, NEW, save, run and single-step checks, the editor unit tests, and this UI test that checks NEW empties the editor. A leftover `Text2` in a file I have not checked would fail to compile, so the build will catch it. The existing assertions already pin down the behaviour, so they only need the new name.